Admin code can only work out a shop's or region's country by going to the static helpers in DbExtensions directly. Admin components should be able to ask their data context for a shop's or a region's country, the same way they reach other database helpers, so country-dependent logic stays consistent.

This data context class in QUAVORIX.Admin.Components exposes helper methods such as ExecuteSql, but it has nothing for country lookup. The lookup logic already lives in DbExtensions as GetCountryByShopID and GetCountryByRegionId. Going by the comments I'm writing, the shop version uses the shop's location region and otherwise falls back to the system's country, and the region version walks up the owner regions before falling back the same way. Callers that hold the context currently have to reach into those statics themselves. I'll add thin instance methods that pass `this` through to the extensions and return DbSystemParameters.CountryCodes. I'm not copying the region-walking or fallback logic here, because that would give two versions that could drift apart.

Naming stays close to the extensions, including the mismatched ShopID/RegionId casing, so callers can map one onto the other. The other changed files probably move callers onto these methods, and they still need a look. Tests should check that a shop with a located region returns that region's country, and that a shop without one returns the system default. They should also check that a nested region inherits its country from an owner region.